Dragging a chip into the betting zone's reset position can sometimes send more than one reset request to the server, and the bet-button notification handler can end up subscribed more than once. Both cause duplicate deletes and repeated handling. The zone should send exactly one reset request per pending reset, handle exactly one notification for it, and accept drags again once it restores.

Today, when IsResetPosition() is true, the zone disables its own Collider and relies on that to stop further drags from sending a second reset request while the first is pending. That guard is indirect: whatever code runs the reset check can evidently still get there with the collider off, probably because the drag is already in progress or is driven from elsewhere. So a second request goes out. Each request also does `bjm_main.onRcvBetButtonNtf += OnRcvBetButtonNtf` and starts WaitNtfMsg. The comment says OnRcvBetButtonNtf unsubscribes itself, but if two subscriptions stack before any notification arrives, the handler fires twice.

I'll add a resetRequested flag. It gets set when the first request goes out, it is checked in the reset condition, and Restore() clears it alongside re-enabling the collider. Disabling the collider stays in place. Before subscribing, I'll also do a `-=` so at most one handler is ever attached; removing a delegate that isn't attached is harmless. A test should hold the chip in the reset position across repeated drags and assert a single server request and a single handler invocation. It should also check that after Restore() a new reset can be requested again.